The device-status and communication-status screens are built by two nearly identical blocks of layout code: title bar, back-button toolbar, centred status label, same sizes and fonts. They also each contain their own loop that lists the names of set status bits. Any change to how a status screen looks, or how bits are listed, has to be made twice and can drift between the two. I want both screens to keep their current appearance and text exactly, while the layout and bit-listing are defined once for all status forms.

Today SDCDeviceStatusForm and SDCCommStatusForm each keep ucTitleBar, ucToolBar and Label fields and set them up in the constructor with identical coordinates (540×55 title, 540×425 label at y 55, 640×480 client, no border, bottom toolbar button hidden). Only the title differs. Each StatusText also walks bits from high to low and appends Bits[n - bit]. The device form starts at bit 7 and the comm form at bit 6, which leaves out the 0x80 flag it already tested. Both forms derive from the base form that probably also supplies ReadStatus, so that is the natural home.

I will add a protected ShowStatus(title, text) that builds the controls as locals, and a static AppendBits(text, value, names) that takes its top bit from names.Length - 1. Deriving the start bit from the array length means each form passes only its table. Then the device form's 8 names cover bits 7 to 0 and the comm form's 7 names cover bits 6 to 0, exactly as the hard-coded loops did. I need to confirm each Bits array really has that length, because a different count would shift every name. I also need to check that nothing else in either form used the removed fields. The System.Drawing, Windows.Forms and UI.Components usings move to the base file.

A test should fix StatusText output for some sample bytes. Examples: device status 0 gives "No status bit set". A comm byte with 0x80 plus lower bits lists only the lower-bit names, in high-to-low order. A null status still gives the no-answer message.